The vanilla scan waits (2 s and 10 s for animals, 2 s and 6 s for monsters) are typed as bare float literals in each Postfix. The player-proximity check lives inline with the creature bookkeeping. Several non-obvious behaviours are explained nowhere: why `HoldsScanWait` starts true, why a false `UpdateAI` result skips the timer, and why only the first error is logged. I want these values named once and the intent written down, so the code is easier to maintain without changing behaviour.

Today the animal and monster Postfixes each pass magic numbers into `CreatureInfo.AfterUpdate` so it can recognise a freshly set scan wait. That is 2f/10f for animals and 2f/6f for monsters, each explained only by a comment above the call. If a game update changes those waits, someone has to find every literal. I'll give them named values next to each other, as near/far pairs for animals and monsters, and pass those instead. I'll drop the now-redundant comments. The nearby-player test is called bare as `IsPlayerNear`. I'm moving it behind `PlayerProximity` so the check reads as its own concern, and `ScanSettings` leaves the plugin file as part of the same tidy-up. Whatever file holds these pieces now needs a look to confirm the names resolve.

The rest is comments that record intent I'd otherwise have to rediscover. `HoldsScanWait` starts true so a creature's first update can be shortened before any reset of its timer has been observed. A false `__result` means vanilla skipped the rest of the update, so the timer is left alone. `Report` logs only the first failure so a per-frame throw can't flood the log. None of this should alter behaviour. A test should pin down that animals still treat 2 s and 10 s as scan waits and monsters 2 s and 6 s. It should also check that the short wait is still applied when a player is within `PlayerRange`.